Several test classes (bond, zombie effect, loot, equipment) each carry their own copy of the same few lines that take the first plant on the bench and drag it to a point on the field. The duplication makes the tests noisy, and any change to how bench plants are placed has to be made in several places. The tests should share one way to place a bench plant, and their behaviour should not change.

In BondTests a private helper, PlaceFirstBenchPlant, finds SjplantManager, takes the first Plantsx in its children, reads that plant's transform position, and calls Game.Drag from there to the target x and y. The zombie effect, loot and equipment tests repeat the same two lines inline. The Game static class already holds shared input helpers like Drag and Buy, so the right home for this is a public method there, PlaceFromBench(x, y), with the same body: first child Plantsx under SjplantManager, then Drag. I would not keep per-class helpers that wrap it. The bond tests call it directly, so the local helper goes away.

The behaviour has to stay exactly the same. It always picks index 0 of GetComponentsInChildren, so it depends on the order of the children. In the bond tests each Buy is followed right away by a placement, so the bench should hold just the plant that was bought. It probably fails the same way as before if the bench is empty. While I am in these test files, I will also change the NotEmpty-plus-Where projectile checks to Assert.Contains with a predicate, which reads better. No new test is needed. The existing assertions on levels, slots and bench positions already pin the behaviour down.